ItemSet misbehaves in several related ways. A criterion key ending in "|" or "&" does not join with the term before it as it should. Sorting or grouping added after the query has been built is ignored on the next load. Switching AutoReload on does not load anything. After a load is canceled, a later Load comes back without its items. All four should just work.

There are four separate causes. In the criterion key parsing, a trailing "|" or "&" is stripped but its separator is stored as the postfix, so it never sits between this term and the previous one. The leading-separator branches already treat the separator as a prefix, and the trailing form should do the same. For sorting and grouping, the lazy getters create a new ItemSorting or ItemGrouping without subscribing to its change event. Later additions therefore never reach the set and the cached SQL is reused. I hook ItemSortingChanged and ItemGroupingChanged at creation, so there is one subscription per instance. The AutoReload setter calls DoAutoReload before it stores the new value and only when sqlChanged is set, so DoAutoReload still sees the old mode. I store the value first and then call DoAutoReload on any change. I still need to check that DoAutoReload does nothing when the mode is None. LoadItems never resets the canceled flag or empties the row queue after a canceled load, so the next load inherits both. I reset the flag, then clear the queue under queueLock, before the new load starts.

The tests should pin down each case. "b|" and "c&" after "a" should give "(a='x' OR b='y' AND c='z')". Sorting added after a first Load should reorder the results. Setting SyncReload should leave the set loaded and filtered. A Load after BeginLoad and Cancel should finish and return every row.